When unzipping a received archive fails partway through, for example on a corrupt Data2.zip or a target file that is locked, the receiver reports "Unzip Err", but it leaves the zip file and any partly written output file open. Those stray handles linger until the garbage collector runs. In the meantime the temporary data files and the save folders stay locked, so the next mail can fail to write or extract its data too. A failed extraction or compression should release every file it opened, so that later mail is processed normally.

In ZipDecompress the source FileStream and the per-entry output stream are declared inside the try block. On the success path they are closed explicitly. Any exception jumps to a bare catch that returns false, and it cannot see either variable, so nothing closes them. ZipCompress works the same way with the output archive stream fps and the per-file streamReader. A stream left open after a failure can only be released by finalization, which may not happen before the next receive cycle rewrites Tmp_DataDir or the save directory. That is enough to turn one bad mail into a run of failures.

The smallest fix that keeps the current structure is to hoist the stream variables above the try, initialise them to null, assign them inside, and close whichever are non-null in the catch before returning false. I could rewrap everything in nested using blocks instead. But the loop reassigns the output stream once per entry, and the success path already closes explicitly. The hoist-and-close-in-catch pattern matches what I'm applying to the settings readers and writers and the mail-part writer, so I'll use it here too.

There is an edge case. fos and streamReader hold only the most recent entry's stream. Earlier ones were already closed in the loop, so closing the last one in the catch covers it. Closing an already-closed FileStream should be harmless. The ZipInputStream and ZipOutputStream wrappers aren't closed in the catch; closing the underlying FileStream releases the OS handle, which is what matters. Files already extracted stay in place, which the existing comment documents.

Related changes elsewhere: clear Tmp_DataDir at the start of each receive, and make CopyDirectory propagate a failure from a subdirectory. Tests should check that a corrupt Data2.zip gives "Unzip Err" and that the following mail still extracts x.csv as "2". They should also check that a locked file in a date folder yields "Unzip Err" and leaves the mail on the server.